Several small factory helpers in the compute reports code copy a freshly built object into a throwaway local variable and then immediately return it. The extra step adds noise and nothing else. The helpers should return the new object directly, with no change in behaviour.

In allocateFtc I build a new FinanceTimberCostRecord with fresh CoreFinances, copy CostTypeId, PrintOrder, CostTypeName and LineItemDescription from the old record, set CombineId to null, assign the result to ftc, and return it. buildResultRow in the species summary code follows the same shape. It fills a ComputesSpeciesSummary from the CoreMetrics, holds it in ro, and returns ro. Neither local is read again or changed before the return, so it is only clutter. I'm returning the initializer expression directly in both places. I could have named the variables more clearly instead, but a name that is used once and returned right away doesn't make the code easier to read.

The initializers themselves stay exactly the same. That includes the comment about CombineId being cleared so the merged record is not merged again. Callers get the same object as before. No new test is needed. The existing report tests should still pass.